The example program's R1 step stops short of what the openings feature is for. It runs the model analyzer over the duct/wall and beam/wall pairs and prints where each opening would go. It never actually places an opening in the model. The example should carry R1 through to real opening instances, one per pair that truly crosses. The printout should show each opening element and where it sits. That way the example shows the whole cut-opening workflow working against the test model, not just the point calculation. The model the example builds has no opening family yet.

Right now the example builds a small model inside one transaction: two levels, a wall, a duct and a beam with one angled end. R1 wraps the document in a UIApplication and UIDocument and builds two ElementPairs, the duct and the beam each against the wall. A ModelDataAnalyzer with a CutDocumentManager then runs GetModelData on the pairs. The step ends by calling CalculateInitialInsertionPoints and printing each pair's CalculatedInsertPoint. So all R1 shows is a computed point; no element ever reaches the document.

What is missing is the insertion itself. ElementPair has InsertUpdatePair, and it is driven by PairStateType, so setting the state to ElementChangeType.Add on each pair and calling it should create the openings. It takes the document manager, a ref ElementChangeTypeResult, and two booleans that I set to false. I expect it computes its own insertion point along the way. I am dropping the separate CalculateInitialInsertionPoints call on that assumption, but it still needs a look. The calls go inside a StartTransaction/CommitTransaction on analyzer.DocManager rather than a raw Transaction, because the manager is what the pair code works against.

Insertion needs a family to place. The model has none, so during setup I create a Family named "Opening" in the generic model category and a FamilySymbol "Rect" on it. The type gets the b and h parameters, using the names from GlobalParametersOpenings so they match what the openings code looks up, both starting at 0.0. That needs the Common.Openings namespace imported. I am assuming the insertion code picks this symbol up by category or by those parameters; how it chooses a symbol still needs a look. If it looks for a particular family name, "Opening" may need to change.

There are edge cases on the output side. A pair that GetModelData decides does not really cross, or that produces no element, would leave p.oElement null. So the print uses null-conditional access on the element's LocationPoint rather than assuming one exists. Describe is given p.oElement as well, and whether it copes with null is something I still need to check. The result variable is shared across both pairs through the ref. I don't branch on it here; starting at ElementChangeTypeResult.None is enough for a demonstration. The R1 label changes from "crossings" to "openings", and the comment to match.

A test should pin down a few things. It should check that the duct/wall pair ends with a non-null oElement whose symbol is the "Rect" type. Its location point should lie on the wall's plane where the duct passes. The beam/wall pair should behave as the analyzer decides: either an opening at the beam's crossing or none, with no exception. It should also check that b and h on the placed opening end up sized to the crossing element rather than staying at 0.0, if the insertion code sets them.